The engine and installer call hashing, hex encoding, span, file and collection helpers through a shared compatibility layer, TallaLor.Installer.Compatibility, instead of the framework's own APIs. This extra indirection hides what each call really does, such as which hash algorithm names a mutex or a staging file. We want every file to call the standard .NET APIs directly and drop its dependency on that layer, with behaviour unchanged.

In DestinationLease, the ready and stopped signals use a CompletionSource type, and the global mutex name is built with Runtime.ToHexString over Cryptography.HashData of the upper-cased canonical root. Both come from the compatibility namespace. The framework already provides TaskCompletionSource with the same RunContinuationsAsynchronously option, plus Convert.ToHexString and SHA256.HashData. I'll switch to these and remove the using line. The mutex name must stay byte-for-byte identical, because the point of naming it from a hash is that every installer contending for the same folder computes the same string. That only holds if Cryptography.HashData was SHA-256 and the hex output used the same casing. The SigningKeyStore and SafeDestination code I'm converting in parallel makes the same assumption, so I should check the wrapper once to confirm it.

Other files move off the layer in the same pass: the key store, SafeDestination, and the background video cache. In each one I'll replace the Runtime and Cryptography wrappers with instance or static framework calls. I also need to confirm that System.Security.Cryptography is imported wherever SHA256 is now used; the file here already imports it. Afterwards, the build should show no remaining references to the compatibility namespace. A test should pin the exact mutex name for a known root. It should also check that two differently cased spellings of one folder produce the same name.